The parameter dialog page list has no Advanced Motor Setup page. Users cannot reach it from the dialog tree, so they cannot start the non-energized motor calibration from there. The page should show up next to the line-voltage and V/f shape setup pages.

The page list builds its tree with Page(id, type) entries. Under the branch that holds "PdIdLineVoltageSetup" and "PdIdVfShapeSelectionAndSetup" there is no entry for AdvMotSetup.AdvMotSetupControl, so that control is never reachable. I will register it as "PdIdAdvancedMotorSetup", right after the V/f shape page and before the open-loop V/f control subtree. That is a sibling entry with no child pages. Putting it inside the Mode-prefixed branch would bury it under one control mode, and I think it belongs with the general setup pages.

Other parts of the project are moving at the same time. The motor catalogue form that the commissioning wizard uses now comes from Lanrovel.Motor.Gui, and the AdvMotSetup namespace gains an unsupported-motor warning form. A test should open the page by "PdIdAdvancedMotorSetup" and run the btnNonEnergized_Click handler. It should check three things: an IdentifyMotorParameterWizardForm appears, it is disposed after the user answers No, and btnNonEnergized is enabled again afterwards.